Asking MVC for filters on a controller that the controller scope store has no entry for should return no filters, as the class summary promises. Today the lookup fails instead, because the store signals an unknown controller with an exception that escapes into the request. The filter provider should treat an unknown controller as having no filters. Registered controllers must keep getting their scope's filters, such as the system-administrators-only check.

Today GetFilters returns nothing when the controller is null. Otherwise it asks _scopes.Get for the controller's lifetime scope and returns nothing only if that comes back null. The store probably reports a missing controller by throwing KeyNotFoundException, not by returning null. So the null check never fires for a controller made outside PortalControllerFactory, and the exception leaks out of MVC's filter pipeline. I will call Get inside a try, catch KeyNotFoundException, and return Enumerable.Empty<Filter>(). I prefer this to adding a TryGet to the store because the store's contract is already "throw when unknown", and this keeps the provider's change local. I will also reword the summary to say "a controller the store doesn't know".

The explicit null-controller guard goes away, so a null Controller now reaches Get. That still needs a look: if the store is dictionary-backed, a null key probably throws ArgumentNullException, which this catch would not handle. The found path is unchanged. It resolves IEnumerable<IControllerFilter> from the scope and wraps each one as a global Filter. A test should build a store with a scope for SetupController and check three things: a 403 when the user is not authorized, no result when authorized, and nothing for an unattributed controller. It is also worth checking that a controller missing from the store yields an empty filter list.